The "publish all project" action in the browser palette does nothing. Users expect it to publish every folder of the project, including nested ones, after confirming which layers to export. There is also no way to add the drawing that is open in AutoCAD as a plan of the current folder. Users have to pick it again as a file.

Some related bugs need fixing too. Zones found in nested subfolders are credited to the wrong folder. Layers that share an exported name shift the layer-choice columns. A missing parent folder can wrongly affect later zone rows.

Today `PublishAllProject` is an empty override, so the command silently does nothing. The palette already has the pieces to do this. `ChoiceOfLayers` asks the user which layers to export for a folder set. `_zoningService.PublishFolder` takes a project, a folder, a flag and the list of open named drawings. `RefreshZoningDisplay` updates the view afterwards. I plan to mirror the existing publish paths. The body is wrapped in the `_fc1Logger` Begin/End pair and bails out when `IsCommandInProgress()` is true. It gathers the names of the open named documents from `Application.DocumentManager` and asks `ChoiceOfLayers` once for the root. It then publishes each direct child folder of `CurrentProject.Root` with the flag set to true. As I read `PublishFolder`, that flag makes each folder publish its own subfolders, which is worth confirming. I snapshot the child folders with `ToArray()` in case publishing touches `Locations`. Exceptions go through `ExceptionManager.HandleException`.

Adding the current file follows the same shape as picking a file. I take `MdiActiveDocument?.Database.Filename` and accept only a non-empty path ending in `.dwg`, compared case-insensitively. I then call `_planService.CreatePlanAsync` with the current project and folder, a `FileInfo` and `GetMimeType(path)`. There are two edge cases. With no active document the path is null and nothing happens. An unsaved drawing probably reports a template path, which the extension check rejects. Afterwards I raise the property change for `CurrentFolder` and call `TestAllChecked`, as the picking path does.

`GetZoneFromFolder` has a real bug. When the recursion finds a zone several levels down, the caller returns `(subFolder, zone)`, where `subFolder` is its immediate child and not the folder that owns the zone. I deconstruct the recursive result and return its folder unchanged, so the owner survives any depth. The override's return type becomes an unnamed `(Folder, Zone)`, probably to match the base signature. The call site near the plan loop deconstructs as well instead of reading named elements.

Two smaller bugs need fixing. In the zone-row loop, `parentFolderFound` is only ever lowered when `GetFolderById` returns null. A later row whose folder does resolve can therefore inherit a stale false. Assigning `folder != null` on every lookup fixes that. In the layer-choice builder, each matching zoning layer appends a `true` to `SelectedLayers`. The existing comment admits that duplicates shift every later column. Stopping after the first match gives one slot per exported name, and the comment should now say so.

Some edits only keep this file compiling against names that change elsewhere. `ComputeNumberOfIssues` now exposes `nbFollowed` and `nbObs`. `RefreshFolderWarningReason` now has `FolderRemoved`, `LayerRemoved` and `LayerRenamed`. I map the old checks onto those, keeping the same branches and the same actions. The `GongSolutions.Wpf.DragDrop.Utilities` using is no longer needed. Other command files qualify `Zoning` fully. The refresh command now awaits `RefreshProject` before moving back to the root, so `RefreshProject` must be awaitable.

Tests should pin down the following behaviour:
- Publish-all publishes each top-level folder exactly once, with the open-document list, and publishes nothing when the layer choice is cancelled.
- A zone nested two levels deep comes back with its owning folder.
- Two zoning layers with the same exported name yield a single selected slot, so later columns stay aligned.
- A resolvable folder after a missing one still counts as found.
- Adding the current file ignores non-`.dwg` or missing paths.